The BoneDemon's heavy shot freezes the player avatar in hit-stun for far too long, because stun duration grows with stagger level. High stagger levels should only break through more stagger resistance. They should not hold the unit longer. A heavy hit should stun only briefly, like any other heavy hit.

In UnitAvatar, when a hit staggers the unit, hitStuckTime is set to 0.2 + 0.1 × staggerLevel. Stagger level does two jobs: it beats stagger resistance (values go up to 100) and it scales how long the unit stays stuck. A level-25 hit like the BoneDemon's heavy shot therefore locks the avatar for about 2.7 seconds. The hit feedback only tells a light hit (level 1) from a heavy one (above 1), so the duration should follow the same split. I'll clamp the level at 2 inside the duration formula. That keeps level 1 at 0.3s and caps everything heavier at 0.4s. currentHitStuckLevel and OnStartHitFeedback still receive the real level, so resistance checks and feedback don't change. I'm not lowering the BoneDemon's level instead, because that would also weaken its ability to beat resistance.

For the test, I'll let a BoneDemon hit the avatar and record the staggerLevel of that hit. Then I kill the demon so it can't hit again. The test asserts the level is 25, that hitStuck is true, and that hitStuck is false after 0.5 seconds.